The standard app-rater base class is a shell. Init, SetAnalyticsAction, GetDebugResultForTrigger, Show and the three answer methods (NoAction, LowAction, HighAction) all throw NotImplementedException. Any game that derives its rater from it crashes as soon as it starts or a trigger fires. The base class needs to do the real work. It should register the game's conditions and window hooks with the rater controller and show the window for a trigger. It should record the player's answer so a rated player is not asked again. It should count skips, report the answer to analytics and send a "high" answer to the store page.

At present every member of StandardRaterBase<T> other than the singleton accessor throws NotImplementedException. Only the abstract Init() is different, and the derived class supplies it. It typically forwards to the protected Init overload with its session, game counter, balance, win-streak, readiness and show-window delegates. So the first derived Init call throws. Any Show(trigger) from gameplay would throw too, as would a button wired to NoAction, LowAction or HighAction. Startup code probably calls into rating early, so the gap is felt at once.

The protected Init should hand everything to AppRaterController. The four Func<int> conditions go in under the "apprater_cond_gamesession", "apprater_cond_game_counter", "apprater_cond_minimum_game_balance" and "apprater_cond_minimum_win_in_row" keys. Readiness and the launch action go to their setters. The controller also needs to know whether the player has already rated, and whether they have skipped too often. I keep both in PlayerPrefs. One int key holds the last answer. "Has rated" means that value is at least (int)RaterResult.Low, which assumes Later orders below Low and High in the enum; I should double-check that ordering. A second key holds the skip count, and the player counts as having skipped too much once it exceeds AppRaterController.maxSkipsToDisable. After that I call AppRaterController.Init(). GetDebugResultForTrigger simply returns CanShowRaterForTrigger.

For the answers, Show stores the boolean that ShowAppRater returns in a waitingForAnswer flag. All three actions go through a single Answer helper. It does nothing if no window is pending. Otherwise it clears the flag, saves the result and looks up the controller's analytics event for that result. It fires the event only when both the event and the analytics action are non-null. The guard matters because one tap can reach the window twice, once through the menu's raycast and once through the button's click. Without it a single "later" would count two skips, or open the store twice. I considered debouncing on time, but tying the answer to a real showing is simpler and also ignores stray calls made when nothing is on screen. NoAction increments the skip counter only when an answer was actually accepted. HighAction opens the store link. The controller holds no link, so I read "apprater_link" from ParameterManager, which probably needs that parameter bundled in each game.

Outside this class, the app's startup now needs to initialise the rating manager. It also needs an example caller that shows the rater when the menu level loads. Both belong with this work.

Tests should check several behaviours. A Show whose controller call returns false makes every action a no-op. A single showing followed by two NoAction calls raises the skip count by one. A Low or High answer makes the has-rated function return true. The skip limit is hit only strictly above maxSkipsToDisable. The analytics callback fires exactly once per accepted answer and never when no callback is set.